When the audio service has more than one new clip waiting, the audio window should fetch and save every one of them, not only the first. Today it seems the first clip is downloaded and played, and the later clips in the same list are left behind and never reach the AudioFiles folder. A user with an audio privilege (equity, say) who misses the second announcement, for example MarketClose after MarketOpen, gets no sound for it. Each new clip should end up written and played in turn, oldest first.

The window asks the web service through GetWebServiceDataEvent with a filter string. A list request carries "|3=1|" and a time stamp in "|2=...|"; the service answers with the clips newer than that stamp, oldest first, each row giving nId, sAudioName, nActiveTimeStamp, nDuration and nSize. A request without "|3=1|" names one clip with "|1=...|" and gets back its sAudioName and xAudio bytes, which the window writes to AudioFiles under the clip's name as a .wav. When the list holds two clips, the second one probably never gets fetched. The exact cause in the polling code still needs a look. Most likely the window handles only the first row, or it never moves its time stamp past the clip it just played.

I want the flow to be: ask from stamp 0, fetch and play the first clip, then ask again using that clip's nActiveTimeStamp. The service then returns only the newer clips, so the next one is fetched, and this repeats until an empty DataSet comes back. Another option is to queue every row of the first answer and work through the queue. Asking again after each clip is better because it also picks up clips that arrive during playback, and the time stamp stays the one state the window needs to keep. An empty answer has to end the loop cleanly and must not count as an error.

The test should use only the equity privilege, with every other Is...AudioPriviledge flag set to false, so that the gating does not get in the way. It fakes the service the way it really answers. For "|2=0|" it returns both MarketOpen (stamp 1165000) and MarketClose (1165100). For "|2=1165000|" it returns only MarketClose. Any other stamp gets an empty DataSet. A named request gets the clip bytes.

After Show, the test pumps Application.DoEvents for up to 15000 ms until both MarketOpen.wav and MarketClose.wav exist, then asserts each file separately so a failure names the missing clip. It deletes both files before and after the run, so files left over from an earlier run cannot make it pass.